The startup code has some clutter. In the IP lookup, a temporary host-name string is declared empty and then assigned. In the library-copy routine, and in the matching routine elsewhere, a DirectoryInfo for the executable's folder is built but never read. I want this dead code gone so the routines are easier to follow and the compiler stops warning about unused locals, with no change in behaviour.

When use_ip is set, the code declares strHostName as an empty string, assigns Dns.GetHostName() to it, and passes it to Dns.GetHostEntry. The string is never used again. I can pass Dns.GetHostName() straight into Dns.GetHostEntry. The call order and the AddressList that follows stay the same, and so does any exception raised during name resolution.

In the library-copy block, mainDir is built from main_path and then ignored. The loop only uses libraryDir.GetFiles() and builds each target path by concatenating main_path with the file name. Creating a DirectoryInfo does not touch the filesystem, so removing mainDir removes no side effect. The other routine does the same with dirto2, so I remove that one too to keep the two consistent. No test can observe these edits, so I only need the build to succeed and the unused-variable warnings to disappear.